When a DO MARK GET command comes in, the local mark-check event sent to subscribed clients always reports imcType 256. It ignores the UNIT the command actually carries. Clients therefore get the wrong unit for the checked item. The event should report the command's UNIT as imcType.

In the handler for the mark-get command, the code already parses UNIT from the command and requires it to be numeric. When it builds ImcParams, though, it passes fixed values: 0 for imcModeProcessing and 256 for imcType. The parsed unit only acts as a gate and never reaches the event. The fix is to pass the parsed imcType as the second argument and leave imcModeProcessing at 0. I'll also rewrite the comment above it, because that comment describes the old fixed values. Another option would be to re-read UNIT separately when serializing the event, but the value is already parsed in that handler, so using it there is simpler.

The test in PiotTests should subscribe to local IMC events and call EventMarkGet with a command whose UNIT is 5 and an OK answer. It should then check that exactly one EventImcLocal frame arrives and that its JSON contains "imcType":5. Before those checks, once EventMarkGet has been called, it switches the client back to online subscription.